When a table holds objects of several types, every row is written with the default table map, even when a map is registered for that row's type. Rows should use the map for their own type and fall back to the default. Separately, a null hierarchy column value crashes caption drawing.

RedrawRow takes TableMapDefault unconditionally. If it is set, it writes every row no matter what row.Object is. Any per-type map is ignored, so mixed-type tables render wrongly. The lookup should go through GetTableMapForType(row.Object.GetType()). I expect it to return the type's map, or fall back to the default, or return null. I still need to check that it really falls back, so single-map tables behave as before. Null still reaches the existing branch that fills each column by property name. Note the method uses row.Object throughout, not the obj parameter, and I keep that consistent.

In the hierarchy caption routine, columnsValues[level].ToString() throws when the grouped value is null. Convert.ToString returns an empty string for null instead, which is a sensible caption for a blank group.

Tests should cover three things. A row whose type has its own map uses that map. A row without one uses the default. A null hierarchy value gives an empty caption rather than an exception.